The HD key's facade does not work with the ELBELIA.UKeyCommon library. The factory cannot find it under its current namespace, and it lacks members that the library's key interface now declares. The HD key needs to load through UKeyFactory.GetUkey again, and the project needs to build.

The facade sits in namespace JALRINIX, imports SOLMEREN4000.UKeyCommon, and forwards its calls, such as CheckDir, to HDShale. The factory resolves a facade by building "<key type>.<factory>" from the key-type name. For BelbelixUKeyType.HD it therefore looks in namespace HD, so a class in JALRINIX is never found. I could teach the factory to search JALRINIX instead, but the enum's own documentation says the name is the facade's namespace. I'll follow that convention: move the class into HD and add a using for JALRINIX so HDShale still resolves. Callers elsewhere also drop the fully qualified SOLMEREN4000 BaseUKey name for the new import.

The interface in the new library probably also declares members that only other key types use: GetIDVersion, the password setters, the Read and Write overloads, Init, and the UKey flag and dir getters. HDShale has no driver entry for any of them. Rather than inventing behaviour, each one returns what the interface returns when no key is connected: an empty string, null, an empty array, or the matching negative code. Note that there are two Read overloads, one with no arguments and one taking a file name. A test should check that GetUkey("HD") yields this facade, that the existing members still delegate to HDShale unchanged, and that each new member returns its no-key value.